Importing the b2b or b2bur sheet of a GSTR-2 Excel workbook can leave the database half-changed. In replace mode the old rows that were not uploaded are deleted first. Rows are then inserted one at a time. If any row fails, the delete stays and so do the rows already inserted, so the user sees neither the old data nor a complete import. A failed import of either sheet should leave that sheet's data exactly as it was before.

Both ImpGSTR2b2b and ImpGSTR2b2bur work the same way. They read the worksheet, find or create the Gstr2Id with an ExecuteScalar, and then, when AppendON is false, delete the rows for that Gstr2Id whose ctlUploadFlag is not 'U' or is null. After that they insert row by row. Any exception goes to a catch that logs through Logger.DBError and sets strError. The comment in the b2b catch states that already inserted rows stay because no transaction is used. That is the root cause: the delete and the inserts are separate autocommitted statements.

My plan is to declare a MySqlTransaction as null before the try, and to begin it on cnGST right after the Gstr2Id lookup. The transaction then covers the delete and every insert. I commit at the end of the try. In the catch, I roll back only if the transaction was actually started, so an early failure while reading the sheet or fetching the id doesn't touch it. I wrap the rollback in its own try/catch so that a broken connection can't hide the original error from Logger.DBError. The Gstr2Id step stays outside the transaction, because a header id left behind on its own is harmless. I also update the b2b catch comment to describe the new behaviour.

The commands in the loop are built on cnGST without an explicit Transaction assignment. I need to check that the connector library in use accepts this while a transaction is active. A test should force a failure partway through the sheet in replace mode, then confirm that the earlier non-'U' rows are still present and that none of the new rows were written.